Business rule classes reach the data layer through several different handles. Some use the static DA accessor, some a private _dataAccess field, some SA(). Lookups likewise go through BLK or the instance. The Total360 image cleanup should go through the rule object's own data-access instance like the others, so each rule works against the connection and transaction it was given.

The Total360 cleanup code works out its cutoff date from DA.CurrentDateTime, which is database time less 30 days. It then loads the image attributes with DA.SelectWhere, filtered by the Total360 attribute types and that cutoff. DA looks like a shared static accessor. That means this rule probably ignores whatever data-access instance its rule object was built with, including any open transaction or other connection. Other rule classes are moving onto per-instance members such as DAObject, Dbe and BREObject, so this file should follow.

I'll route both calls through this.DAObject. I'm keeping the AddDays(-30) offset, the CurrentTotalEnabled guard and the SelectWhere arguments exactly as they are. I still need to check that DAObject is set on every path that builds this rule. A test should check that the cutoff comes from the instance's clock and that the select runs on the instance's connection.